When a data-layer call fails in the app-events controller, the error response sent back to the client carries the whole exception dump: type name, message, inner exceptions and the full stack trace. Front-end screens show this raw text, which is noisy and exposes internal server detail the caller has no use for. Clients should receive only the exception's message text in the body, with the same status code as today. The full detail should still go to the server log so that failures can be diagnosed. The same behaviour is wanted across the other Web API controllers.

Every action in this controller follows the same pattern. It calls into the data layer inside a try block, and a catch block handles the exception as `dalEx`. The catch block logs `dalEx.ToString()` through `logger.Error(className, methodName, ...)` and then throws an `HttpResponseException`. That exception wraps an `HttpResponseMessage` with `HttpStatusCode.NotFound` whose `Content` is a `StringContent` built from `dalEx.ToString()`. There are nine such catch blocks, and all of them put the same full string into the response that goes into the log.

The cause is simply that one string is used for two audiences. `ToString()` is the right choice for the log, because it includes the exception type, the message, any inner exceptions and the stack trace. Over HTTP that same text lands in a client that only needs to know what went wrong. Every one of these actions therefore sends multi-line stack traces and internal type names to the caller.

My fix is to keep the log call exactly as it is and change only the response body to use `dalEx.Message`. The status code stays `NotFound`, the surrounding throw construct stays the same, and `logger.ExitMessage` after the catch is untouched. I considered a single global exception filter or a shared helper that builds these responses, since the repetition here suggests one. That would change how every controller reports errors and how status codes are chosen, which is a bigger change than the need calls for. The same one-line substitution also has to go into the other controllers: the query-definitions, login, monitor, admin services and root controllers all build their error bodies from `ToString()` in the same way. I will do them together so that API error responses behave the same everywhere.

There are a few edge cases. If the data layer wraps the real failure, `Message` is only the outer exception's text, so inner-exception detail no longer reaches the client. That detail is still in the log, which is where it belongs. A `Message` should not be null for ordinary exceptions, so `StringContent` gets a usable string. However, some data-layer exceptions may carry a vague or generic message. Those would now reach users as-is, and it is probably worth checking what the data-access exceptions put in `Message`. In this file the body is passed straight to `StringContent` without formatting, so brace characters in a message cause no trouble here.

Clients may also be affected. Any front-end code that parsed the old body, for example looking for an exception type name in the text, would need a look. The most likely effect is cleaner display with no parsing impact, but I should search the client code for places that inspect these error bodies.

A test should force the data-layer dependency of one of these actions to throw an exception with a known message. It should then assert three things: the thrown `HttpResponseException` has status `NotFound`, the content string equals exactly that message, and the content contains no stack-trace text such as the exception's type name. It should also check that the logger still receives the full `ToString()` output. One such test per distinct action would guard against any single catch block slipping back to the old form.